A test helper that logs into a shared network as a non-owner sometimes connects before the owner's client shows me as online. That happens when the owner doesn't list me at all yet, and the connect then fails. The helper should wait until the owner actually shows me online, which should make the test reliable.

Right now, when I don't own the network, the helper polls the peer with "member netId me" and proceeds as soon as the reply no longer contains "not joined". That only handles the case where the owner shows me offline. If the owner hasn't registered me yet, the reply is probably some other text without "not joined" (an error or an unknown-member message). The wait then ends early, Connect runs, and the owner refuses it.

A negative check can't be trusted against an open set of replies, so I'll switch to a positive one. The wait ends only when the reply is exactly "me Me", or "me Me [HOST_IP]" when an address is shown. Matching those two forms is stricter than a Contains check. The risk is that if the reply format ever changes, the wait will time out instead of racing, and that failure is easy to see. I'll also update the comment to cover the not-listed case. The owning path doesn't change.